Some local names in the MSB reading code mislead the reader. In the event entry parser, the variable that holds the entry's starting position is named as if it were a name offset. The offset to the event-specific data block is named as if it were padding. In the section header reader, the offsets array uses odd casing. Anyone tracing how offsets are resolved against the entry start can be misled. The names should say what the values are. Parsing behaviour must not change.

In the event entry parser, the code first captures `reader.BaseStream.Position` into `nameOffset`. It passes that to `ReadWStrFromAddress` for the name and later adds a read 64-bit value to it to seek to the event-specific block. The comment already says every string and data offset in the entry is relative to the entry start. So the captured value is really the entry's root position, not a name offset. The value read from the stream is named `padding0_offset`. Yet the code uses it to jump to the block that holds `PointIndex`, so it is the event data offset. I'll call these `rootPos` and `eventDataOffset`. `rootPos` matches the name the section header reader already uses for the same idea, where it seeks to `rootPos + entryOffsets[0]`.

In the section header reader, `entryOffSets` has a stray capital S. The property it fills is `EntryOffsets`, so I'll match that spelling. I'm leaving `unkOffset_0` alone. Its meaning is unclear and I don't want to suggest a purpose I can't back up.

This is a rename inside single methods only. The arithmetic, the seeks and the read order stay exactly as they are. Each renamed variable is a local, so no caller or other file depends on these names. I'm doing the same kind of cleanup elsewhere, for example renaming `length` to `charSize` in the string reader and `nextNode` to `archiveNode` in the tree builder. Those are also local-only. No new tests are needed for behaviour. Any existing MSB parsing test should still produce the same section names, event names, IDs, types and point indices. That is the check that nothing shifted.